In the RenlaNor recognition engine, performance warnings from audio-result handling and response processing (for example, slow response processing) need to reach this engine's own recognition performance log. The engine also needs to name the language of each final result itself: a known detected-language code gets its language name, and an unknown code falls back to the current recording language. Dictionary replacement should work as before. Without this, slow-path diagnostics are hard to trace and results can carry the wrong language tag.

The engine calls shared helpers in several places, two of which matter here. One handles a response, using the last enqueue timestamp, the elapsed-time source, the audio timeline and a performance snapshot. The other records processing time into _perfMaxResponseProcessMs and _perfSlowResponseProcesses. Neither call lets the helper log a warning through this engine, so any warning the helper raises cannot go to this engine's log. I want to pass LogRecognitionPerfWarn to both helpers as a callback. A callback keeps the helpers free of any dependency on this class, and each engine can route warnings to its own log. The third helper call, the one that takes the lambda capturing pendingAudio and pendingAudioId for the upload check, probably needs no warnings, so I pass null there rather than inventing a logger for it.

The final-text path already passes GetTagLang and ReplaceDictionary as method groups, so this class must define both. GetTagLang should use LanguageCodeMapper.GetLanguageName with RecognitionSetting.Lang.GetSocketLang() as the fallback, so an unmapped code still gets a sensible tag. ReplaceDictionary just forwards to replaceByDictionary and keeps the ref word list, so that dictionary hits still flow back to the caller. Whether the helpers take a nullable logger still needs a check. Tests should confirm three things: an unknown language code falls back to the recording language, a known code maps to its name, and a slow response produces a warning through the supplied callback.